Several methods in the wheel game and shop code keep values in local variables whose names say something else. In the wheel game, a parsed setting of any kind is held in `speed`, the count of destroyed shots is a bare `num`, and the item count returned after a prize is called `index`. In the diamond shop, a new item total sits in `tmpCategory` and the currency balance in `tmpItemId`. These values feed the user-item reports, so misreading them risks wrong arguments. The names should say what each value holds, with no change in behaviour or in what is reported.

In `SetData`, the string is parsed once through `TryPerceFloat` into a local called `speed`. The method returns false if parsing fails. Otherwise the switch on `DataType` assigns that float to whichever setting the index selects. Only a few of those settings are speeds. The rest are counts cast to int (`TargetNum`, `TargetPlayerNum`), scales cast to int (`BallScale`, `PlayerBallScale`), a slow time scale and time, an offset, and two Y positions wrapped in a `Vector3`. Calling it `speed` makes lines like `TargetNum = (int)speed` look wrong. A neutral `value` matches what it really is. It is safe inside an ordinary method because `value` is only special inside set accessors and event accessors.

The block that clears `shootList` destroys every non-null shot, counts them in `num`, clears the list, calls `CreateTargetPlayer(targetPlayerList.Count + num)`, and then restarts the hamster. That count matters: it is how many cats go back on the wheel, so `removedNum` says it. In `GetItem`, the return value of `BuyDiamondWindow.GetItem` is stored in `index` and passed fifth to `SendUserItemsData`. In the shop code, `AddItem` is documented as returning the new total or -1. `BuyDiamondWindow.GetItem` returns the new coin total on the coin-pack path. So the value here is probably a resulting item total rather than an index, and I'll call it `itemTotal` to match the name I'm giving the same kind of value in `BuyDiamondButton`.

In `BuyDiamondButton`, `tmpCategory` holds the `AddItem` result and is used as "new total minus addNum" before and "new total" after. `tmpItemId` holds the diamond or coin balance and is sent as "balance plus price" before and "balance" after. Both names say the opposite of what the values are, which is the worst case here. I'll rename them to `itemTotal` and `balance`. `create` in the stage-unlock case becomes `unlockNum`. In both shop classes, the coin-pack offset from `CoinPack1` becomes `packIndex` wherever it appears. `PossessionItem` and `PrizeList` get `itemNo` and `gameModeNo` in place of `num`.

I'm only renaming, not restructuring. I could split `SetData` into typed parsers or wrap the long `SendUserItemsData` argument lists in a small struct. Either would touch call sites and risk changing the order of reported values, which is exactly what must stay fixed. Adding comments next to the old names would leave the misleading identifiers in place. A rename keeps every expression and argument position the same.

The main risk is name collisions in switch scopes. In C#, case labels share one scope unless they are braced. In `BuyDiamondWindow`, the coin-pack cases declare `packIndex` in braced blocks in two methods, and in an unbraced case in a third. I still need to check that no other case in those switches declares the same name. In `BuyDiamondButton`, `AddItem` now declares `packIndex` under a case, and that method's other cases need a look for conflicts. `GetItemSpriteName`'s `tmp` becomes `spriteName`, and every later use of it in that method must follow. Other files in the same pass may have similar locals.

Verification is mostly about keeping behaviour exactly the same. The project must compile. A test feeding each `DataType` through `SetData` should give the same field values as before, including the int truncation and false on bad input. Clearing N live shots should still request `targetPlayerList.Count + N` targets. A test that captures the `SendUserItemsData` arguments for a diamond purchase, a coin purchase, a stage unlock and a wheel prize should show the same values, in the same positions, as the current code.